When income exactly equals cost of goods sold, net operating income comes out wrong: it reports income minus expenses and ignores COGS entirely. The comparison period has the same bug. Net operating income should subtract COGS whenever there is any, so reports are correct in this case.

Right now NetOperatingIncome picks its formula by testing whether GrossProfit is non-zero. GrossProfit reports 0 when TotalCOGS is 0, so it acts as a proxy for "no COGS." But it is also 0 when TotalIncome equals TotalCOGS. In that case the code falls back to TotalIncome - TotalExpenses, which silently drops COGS. The existing comment claims both paths give the same result, and that is false. With income 1000, COGS 1000 and expenses 200, the result should be -200, but the code returns 800. NetComparisonOperatingIncome repeats this by testing GrossComparisonProfit.

I'll test TotalCOGS and TotalComparisonCOGS directly, so the decision no longer depends on what the profit value happens to equal. I won't change GrossProfit to return income when there is no COGS. Its 0 is deliberate, to keep the gross profit line empty. I will drop its comment claiming NetOperatingIncome depends on that 0, and correct the comment in NetOperatingIncome. GrossComparisonProfit probably has a matching fallback to 0, which I still need to confirm. Tests should pin down income equal to COGS in both periods. They should also confirm that zero COGS still yields income minus expenses, and that ordinary COGS cases are unaffected.